Two bugs in the hotel level. The level-complete event keeps firing every frame once the level is won, when it should fire only once. And a mosquito that touches the player's hand counts as landing and stays on the hand. Touching the hand, or another mosquito, should not be a landing. Both need fixing, and the tests should hold the fixed behaviour in place.

Today MosquitoSpawner's Update calls LevelWon on every frame once levelTime passes maxLevelTime plus levelEndDelay. Each call invokes onGameComplete, so the existing test only checks that completions is above zero. I plan to disable the spawner inside LevelWon so that Update stops running. I prefer that to a separate "already won" flag. To pin it down, the test plays one more second after the win and asserts that completions equals exactly 1.

For landing, Mosquito's OnTriggerEnter resets targetReachedResetTimer on any trigger contact. I'll skip contacts on the hand layer and on the mosquito's own layer. The test scene has to put the hand on a "Hand" layer with a trigger collider, or the case never comes up. The new test sets a large spawnDelay and spawns one mosquito at the hand's position. After two seconds the pool should hold 99 and annoyance should still be 0. The existing pool test already has the zero-annoyance check.